When a DSS key's label is cleared in the rename dialog, the restored label is always the raw digits from the button name, such as "12". On the second feature-key page it should read "36". The restored label should match the key's number on the current page.

Right now a blank entry in the rename dialog sets MainWindow.CurrentRightButton.Content to the first six digits taken from the button's Name. The buttons are probably shared across feature-key pages, so "Dss_12_Content" always comes back as "12", whatever page is showing. The main window's reset path has the same fault. GetDssContent probably numbers keys with a 24-per-page offset based on Constants.CurrentFeatureKeyIndex, so the default label should follow the same rule. I'll parse those digits as an int and add (CurrentFeatureKeyIndex − 1) × 24. I'll make the matching fix in the main window's reset so both paths agree.

Edge case: int.Parse fails if the name has no digits. DSS button names should always have digits, but that is worth checking. A test should cover the blank-input case on page 1 giving "12" and on page 2 giving "36" for "Dss_12_Content".

The blank branch calls CancelButton_Click, which closes with result false, yet the save and logs after it still run. Deciding whether that is intended needs its own look.